Total and subtotal rows in our reports use a grab-bag of RowType values for the same kind of row, such as DataTotal, alttotal, Total, Total1 and GrandTotal. So totals look inconsistent from report to report, and nobody can tell which value to use. Every total label should use one consistent total-row style.

In the overdue vendor/customer report, the VCName grouping (grpVC.Style) and the final summary's SummaryTextStyle both use CreateTextualStyle(RowType.DataTotal). Sibling reports do the same job with alttotal, Total, Total1 or GrandTotal. The aged report does it twice, once for its grand-total summary and once for the VCName group. These are all total or subtotal labels, but each points at a differently named style. The drift in naming likely causes the drift in appearance.

I'm collapsing all of them onto a single RowType.TotalRow instead of adding yet another alias. Group headers that aren't totals move to LabelRow, and footers move to FooterRow. In this file that means two substitutions. Only the style argument changes; indent, sorting, SuppressForSingleItem and the blank and single-line settings stay as they are. The old enum members and any persisted style settings keyed on them still need a look, because every caller has to move together. A test should check that group and summary text in this report picks up the TotalRow style.